Calling clone() on a c_CustomTolerances gives a wrapper that never frees the native copy it receives. Every clone therefore leaks native memory, even after Dispose. The caller should own the copy, so that disposing or finalizing the wrapper releases it.

Right now clone() calls CxFModulePINVOKE.c_CustomTolerances_clone, gets back an IntPtr, and wraps it with ownership set to false. It returns null if the pointer is zero. The native side probably allocates a fresh object for each clone, and with ownership false nothing on the managed side ever deletes it. The comment even states that Dispose never deletes it. The clone is a new object that nobody else holds, so the wrapper returned to the caller is the natural owner. The fix is to pass true for ownership, leave the null path alone, and update the comment.

I should still check that the native clone really allocates a new object and does not return a shared or cached pointer. If it did, taking ownership would cause a double delete. Other clone-style methods in the wrapper are worth a look for the same pattern. A test should clone an instance, dispose both the original and the clone, and confirm this causes no crash. It should also confirm that the clone's values stay independent after the original is disposed.